When an upload is saved with directory creation turned on, it should go into a folder named for today's date under the application folder, and that folder should be created if it does not exist yet. The saved path, in the form /yyyyMMdd/name.ext, should come back to the caller. Today that behaviour has no test, so it could break without anyone noticing.

clsTUpFile.SaveFile takes the posted file, a base name and a flag that asks it to create a directory. Other upload cases, such as refusing disallowed types, already have tests, but this path does not. That matters because callers probably store the returned string and later build URLs from it. Two things should hold: the returned value has the exact form "/" & yyyyMMdd & "/" & name & ".jpg", and the bytes actually land in that date folder under AppFolder(). I compute the date with DateTime.Now.ToString("yyyyMMdd") so the test matches the code's own clock.

I follow the existing pattern: a Fact that calls RunInWeb, plus a shared InWeb method that builds the context with NewContext and Upload("red.jpg", "JPEGDATA"). LibDb.Unique gives a name that won't collide with other tests. The test first checks that today's folder does not exist, so a passing result shows SaveFile created it rather than reusing one. That check assumes no earlier test in the same run has already made the folder, and if a shared fixture does, this needs a look. Finally I read the file back and compare its content.